When an already-open page is opened again, its tab gets selected and its editor becomes visible. The logic's current editor still points at whichever page was opened last. Commands such as bold, copy or save, and anything reading the current editor's file path, then act on the wrong page. The current editor should always be the page that is showing.

In three places the logic finds an existing editor in editPanel. It hides every other control there, sets the found item visible, sets flag, and re-enables fileTree. Those are the paths where a file that is already open gets switched to. None of them updates this.htmlEditor, so that field keeps pointing at the editor from the previous open. Everything that goes through htmlEditor then targets a page the user is not looking at. My fix is to assign this.htmlEditor = item right where the item is made visible, in all three branches. I am not adding a lookup over the visible control, because the rest of the class already treats htmlEditor as the source of truth.

A test should open a.note, then top.note, then a.note again. It should assert that only the first tab's editor is visible, that SelectIndex is 0, and that htmlEditor is the same instance as the first editor, with openingfilepath equal to a.note. Switching by clicking in the tree should be checked the same way.